When a character reward shows the gem effect, it takes an effect from the gem particle pool that is already active and in use, instead of a free one. The popup should get its own unused gem effect so other effects aren't hijacked.

Right now, when CharacterReward sets RWRD.ps, it stops and deactivates the parent of any previous effect. It then searches pool 31 (the gem effect) for the first entry whose transform's parent is active. That selects an effect that is already showing somewhere. The code then reparents it under mainMenuQuestRewardGemsLabel, so whatever was using it loses it. If every parent is inactive, which is exactly the idle state this code leaves behind, Find returns null and ._ps throws. The predicate is inverted in intent: it should look for an idle entry.

I'm changing the search to pick the first entry whose own gameObject is not activeSelf. I still need to confirm that the pool marks an entry as free by deactivating the entry's gameObject itself rather than only its parent. Otherwise the check should be on the parent.

Find can still return null if the pool has no idle entry, so the exhausted-pool case needs a look. The old comment about null I'm trimming to the pool description.

A test should pin two things:
- With one gem effect already playing, opening the reward takes a different, idle entry and leaves the playing one alone.
- The selected entry ends up reparented under the gem label.